The log console's open and close of its log file are not coordinated with output. While the file writer is being swapped or shut down, another thread can still write a line to it. If flushing the old writer fails, the file is never closed and stays held open. Opening and closing the log should keep other threads from writing during the swap. They should also always release the old file, even when the flush throws.

Right now the open routine flushes and closes any existing `log_writer`, creates a new `StreamWriter` in append mode, and seeks to the end. The close routine flushes, closes and nulls the writer. Both run this without taking `debug_lock`. The comment I'm adding says the output path already uses that lock, though I still need to confirm that in the output code. Because of this, a concurrent output call can see a writer that is half-closed, or one that has just been replaced. There is a second problem. `Flush` and `Close` are called in sequence, so if `Flush` throws, `Close` is skipped. The catch block then nulls the field, and the stream leaks with the file still locked.

My fix is to wrap each body in `lock (debug_lock)`, the same object output is documented to use, instead of adding a separate lock. A separate lock would not exclude writers at all. Inside the lock, `Flush` goes in a try and `Close` goes in a finally, so the handle is always released. The outer catch stays as it is. Any failure, whether in flush, close or opening the new file, still nulls `log_writer` and returns false, so callers see the same result as before. The early-return checks above each block stay outside the lock.

Two things need a look. First, whether any other code touches `log_writer` without holding `debug_lock`. Second, whether output ever calls open or close while it already holds the lock. C# `lock` is re-entrant, so that would not deadlock, but it is worth knowing. Tests should cover three cases: concurrent output during repeated open/close, which should throw no exceptions and lose no partial lines; a writer whose flush throws, after which the file can be reopened; and both routines returning false with `log_writer` left null.